In the Synotec.Mobile.UI reflection helpers, the property lookups for an object instance must be called as plain static calls with the instance passed in. Callers want to invoke them directly on any object, like the other helpers, so that UI code reads more naturally.

GetNonDelegateProperties and GetPopulatedFnProperties each take a single object instance. They walk the instance's type through GetAllProperties or GetDelegateProperties, and GetPopulatedFnProperties keeps the delegate properties whose names end in "Fn" and whose value is not null. Because the parameter is a plain object, every caller has to write the static class name and pass the instance in. The class is probably already static, since it holds only static helpers. If so, marking the first parameter with `this` turns both methods into extension methods, and nothing else has to change.

Existing static-style calls still compile, so no caller breaks. An extension on object shows up on every type in scope of the namespace, which is acceptable here. A quick test should call both methods in extension form on a sample object and check that the results match what the static form returns. One case to cover is a null-valued "Fn" delegate, which must be excluded from the results.